Call sites of the file-writing operation give its boolean argument different names. One place uses append, another secret, another durable. None of these describe what the flag does, which is to restrict the written file's permissions. The names should be made consistent with the operation's real parameter so readers don't misread what the Apache provisioner's marker and vhost writes do.

In the Apache provisioner, every call to `du.WriteFileAsync` passes its third argument as `append: false`. That covers the first marker write after mod_ssl is handled, the vhost write, and the marker rewrite after a2ensite succeeds. The comment there already says the marker is rewritten whole rather than appended, so the flag does not mean append. The local backend forwards it as `restrictPermissions`, and the file-reload installer uses `secret: true` for key material. So this flag controls whether the file gets restricted permissions. Nginx and HAProxy have the same misnaming with `append` and `durable`. Other call sites use `secret`. The named argument probably has to match the interface's actual parameter name, so I'm aligning every caller on `restrictPermissions`.

For Apache, marker and vhost files are not sensitive, so the value stays false and behaviour doesn't change. Only the name is corrected. I still need to check the interface declaration and any test doubles that implement `IFileReloadOps` so the parameter name agrees everywhere. A test should pin down that the Apache marker and vhost writes pass false, while key writes in the installer pass true.